The mail-sending password on the e-mail settings screen is written to the GEPOSTASIFRE system parameter exactly as typed, so anyone reading the parameter table sees it as plain readable text. It should be kept in encoded form in the table. Reopening the screen must still show the real password in the field so the user can check or change it without retyping everything.

Today the save handler passes txtEPostaSifre.Text straight to sistemParametreKaydet under GEPOSTASIFRE, and the load routine fills the field through the generic parametreGoster, the same way as GEPOSTA, GEPOSTAAD and GEPOSTASMTP. I'll wrap the value in clsTicariSistem.Sifrele before saving. On load I can't just reuse parametreGoster: it is generic and serves the plain parameters, and adding decoding there would affect all of them. Instead, for this one key I'll check sistemParametreVarmi with frmGiris.sirketKodu and, if the row exists, put SifreCoz of sistemParametreOku into the text box. Otherwise the field stays as it is.

Sifrele and SifreCoz are probably already in clsTicariSistem, but I want to confirm that and that they are exact inverses. Rows saved before this change hold plain text, so SifreCoz will get input it never produced. I need to see whether it throws or returns garbage, and whether a one-time re-save is enough. Whatever code reads GEPOSTASIFRE to actually send mail probably also has to decode it, or logins will break; that needs a look. A test should save a password, confirm the stored value differs from what was typed, reopen the screen and confirm the field shows the original password. It should also cover a company with no GEPOSTASIFRE row.